The XML-building code in the QuavaDex web service methods uses misleading local variable names. In the site-list method, the root "sites" element sits in a variable called siteNode, while each "site" element sits in sNode. In other methods, "customergroup" elements are held in productNode. The names should match the elements they hold, so the code reads correctly and is safe to maintain, with no change to the XML returned.

In the site-listing method, after CheckLogin, the code builds an XmlDocument. The root "sites" element goes into siteNode. Inside the reader loop, each "site" element goes into sNode, which receives the siteid and sitename children. So siteNode names the container, not a site, and anyone editing the loop could easily append to the wrong node. I'll rename the root to sitesNode and the per-row element to siteNode. That keeps the usual plural-container/singular-item pattern rather than inventing a third scheme like rootNode here. I have to rename every use together: the root's AppendChild onto xmlDoc, the per-row AppendChild onto sitesNode, and the two child appends. Reusing the name siteNode for a different element is only safe if no stale reference to the old root is left behind.

The same cleanup goes across the related service files, for example productNode, inventoryStockIDE and rwmE, and the hasRows flags that really mean success. Element names, text content and child order stay exactly the same. A test should compare the XML output before and after, checking one "site" per row holding siteid then sitename.